When a form popup, the authentication broker or the photo chooser is opened without a completion action, closing it throws. For example, tapping OK on a form or pressing back out of a sign-in raises an error. A caller that does not care about the result should be able to open these and close them cleanly, with the popup gone and no error reported.

Today the form popup's OK and Cancel callbacks unhook their handlers, close the popup through the TransitionFrame, and then invoke `completed` unconditionally. The authentication broker's close path and the PhotoChooserTask's Completed handler also call `completed` without checking it. So a caller passing no callback gets a NullReferenceException right after the popup closes, or when the broker or chooser finishes. The completion action is simply treated as mandatory when it is really optional.

I'll guard each invocation with a null check, or return early, while leaving the unhooking and ClosePopup calls first so cleanup still happens. I could supply a default no-op delegate at the top of each method instead, but local guards keep the cleanup order obvious and avoid changing the parameters. Other methods in this class that take a completion action probably have the same pattern and still need a look. A test should open a form and a sign-in with no completion action, close each (tap OK, then back), and assert that no popup remains and no error is written.